Warnings and errors written through the app's log should reach the error analytics reports, each marked with its severity, so that we see more than exceptions in the field. Nothing pins this down today. The existing error-report test also picks out "the" error report by its kind alone, which stops being unique once other reports are present. Separately, a boot followed by a restart should never touch game state outside a write transaction. The "Not in WriteMode" error must not appear during a start, a forced save, a shutdown and a second start.

The existing test for an exception thrown from a tap waits until any report with kind "error" appears in the error-analytics JSON file under the fake server's data folder. It then calls Single on kind "error" and compares a tuple of error_class and error_message. That holds only while the thrown exception is the only error-kind report. If logged warnings and errors also become reports, and they probably share that kind, then other messages logged during boot make Single throw, or make RunUntil return on the wrong report. I want to key both the wait and the selection on error_class being "InvalidOperationException", then assert just the message "the tap failed". That ties the test to the exception it provokes.

For logged messages I want a test that boots, gets a logger through NLog.Log.Logger and calls Warn and then Error with distinct messages. It then reads the same file and finds each report by its payload error_message. The helper has to tolerate a missing file and reports without a payload, so it uses null-conditional access and SingleOrDefault, returning null until the report arrives. I wait on the error message because it is logged last, then assert the pair of severities "Warning" and "Error" together. That checks that both arrive and that each keeps its level, not that every report gets one value. If the same message could be reported twice, SingleOrDefault would throw, which I would want to know.

The write-mode check is different: the symptom is a log line, not a server report. So I register an NLog.LogDelegate with LoggerFactory.AddAppender and record messages at Error level. Then I boot, force a save through IGameStateService and wait on it with Run, shut down CoroutineRunner, reset the Engine and boot again. The appender is removed in a finally block so it cannot leak into other tests. I assert "Not in WriteMode" is absent from the recorded errors. An exact string match assumes the message is logged verbatim, which still needs a look in the state service.

These are test-only changes. Whether production code already meets them, especially the write-mode behaviour on restart, is something the runs will tell me.